When samples pass through this DirectShow sample-copying code, the output sample gets the input's start and stop times and most of its sample flags. It does not get the input's type-specific flags. Per-sample information carried in those flags is lost downstream. The output should carry them over like the other properties.

The code reads the output sample's AMSample2Properties from pProps with Marshal.PtrToStructure and copies tStart and tStop from inputProps. It then merges the sample flags: it keeps the TypeChanged bit from the output and takes every input flag except the one cleared by the -9 mask. dwTypeSpecificFlags is never set, so the output keeps whatever value it had. Any per-sample, media-type-specific information, such as field or frame details for video, is dropped. Those flags belong to the input sample's content, so a plain assignment from inputProps is right. They need no masking, unlike dwSampleFlags, where the output's own TypeChanged bit has to survive.

Probably the modified struct is marshalled back to pProps after this point, since the times already depend on that. That write-back still needs a check so the new field actually reaches the sample. A test should pass a sample with nonzero type-specific flags and confirm the output carries the same value. It should also confirm the times and the merged sample flags behave as before.